Several generated EZKO entity types in the GARLARA.Entity.EZKO namespace are empty shells. CeleMenoOsoby has no members, so a person's name and titles cannot be set and go out empty. The consent-related values ZapisSuhlasuTypSuhlasu, ExplicitnySuhlasNaStrankuTypStrankyEZK and SubjektTypOidSubjektu carry no value at all. Callers need to set a contact person's first name, surname and titles before and after the name. They also need to choose the consent type, the EZK page type and the subject OID type, and have each one serialized as the text the eHealth services expect.

Right now CeleMenoOsoby, in the EzkPersonalDataManagement/v1 namespace, is a partial class with no fields or properties. Anything that builds a contact person's name therefore sends an empty element, and nothing the service returns can be read back into it. The three SpravaSuhlasov/v1 types are also empty partial classes. They carry DebuggerStepThrough and DesignerCategory("code") attributes and a plain XmlType. An empty class gives the serializer nothing to write, so a consent request cannot say which kind of consent, which page, or which kind of subject it means.

For CeleMenoOsoby I am adding four members in the usual generated style: a private backing field and a public property for each. Meno and Priezvisko are strings. TitulPred and TitulZa are IdPolozkaCiselnikaType, because titles are codebook items and not free text. The serializer writes elements in declaration order, so I declare them as Meno, Priezvisko, TitulPred, TitulZa. I believe that matches the schema sequence, but I want to check it against the XSD. The tests already build a CeleMenoOsoby with Priezvisko and TitulPred set, inside a KontaktnaOsoba_v4. PatientPersonalInfoData also gets a Meno property of this type, so the shape has to be right in both places.

For the three SpravaSuhlasov types, the values are closed sets of strings, so each type becomes an enum. The shape the code suggests is a class with a string value marked XmlText. That would accept any text and would not match the other enumerations that are being fixed in the same way, such as TypStrankyEZK and VyhladajOsobnyUcetPoistencaVstupTyp. These are anonymous types in the schema, so the XmlType attribute gets AnonymousType=true. The DebuggerStepThrough and DesignerCategory attributes go, because they make no sense on an enum.

The members are as follows. ZapisSuhlasuTypSuhlasu has only ExplicitnySuhlas. ExplicitnySuhlasNaStrankuTypStrankyEZK repeats the five page types of TypStrankyEZK: PacientskySumar, KontaktneUdaje, DoplnujuceInformacie, UzivanieVolnopredajnychLiekov and OsobnyUcetPoistenca. SubjektTypOidSubjektu is different because its wire values are OIDs, which cannot be C# identifiers. So the members are OUPZS and ZPr, mapped through XmlEnum to "1.3.158.00165387.100.40.70" and "1.3.158.00165387.100.40.90".

Turning a partial class into an enum breaks anything that still treats it as a class. Any other partial declaration of these names would no longer compile, and neither would code that derives from them. I still need to search the project for both. There is also a default-value trap. An unset enum field holds its first member, such as ExplicitnySuhlas, OUPZS or PacientskySumar, and unlike a null class it will be serialized. Where these enums are optional, the containing properties probably need a matching Specified flag. I need to look at each place they are used.

The tests should pin down what actually goes over the wire. The helper that reads back the recorded request by a path of local names is the right tool for that. Tests should set the surname and the title-before on a contact person and check that both appear in the request that is sent. They should serialize SubjektTypOidSubjektu.OUPZS and expect the OID text, not the member name. One page-type value should also round-trip through a request and its response.